The loyalty test covers ordering a reward from a chosen store, but several loyalty features have no coverage. Nothing checks that the home page's rewards tile shows the member's points. Nothing checks the free item offered to a new install when it first picks a store, and that item must land in the sack as a zero-priced reward line the server records. Nothing checks that an offer's terms and conditions can be opened. These behaviours are easy to break quietly. The test should drive each one through the app the way a user would and confirm the outcome on screen and on the server.

Today the loyalty test signs in and chooses the State Street store right away. It then reads the member's balance from ServerState and goes to the rewards pages to redeem a free apple pie. Choosing State Street first means the app never reaches the new-install path, where a user picks a store and is offered a free item. The test also never looks at the home screen after sign-in, and it leaves the offer page with Back without opening the terms. I want to test all three, so the order of steps has to change. I keep one ServerState reference as `server`, since I will query it for both the member and an order.

Right after sign-in I wait for the home screen to show "WELCOME DANA" followed by a line holding only indentation and digits. I match that with a regex rather than the exact balance. The tile may render before or after points settle, and the regex only needs it to show a number under the greeting. Then I go through Location Finder and tap SELECT CASTLE after Evanston. One edge case matters here. Depending on state, the app may first show a "Changing Restaurant" alert before the RewardPage, so I wait for either screen and tap OK only if the alert appears. The reward page should offer Apple Pie. Adding it leads to the SalesItemPage and then back to the MenuPage.

The outcome has to be checked in two places. In the opened order, Apple Pie must show a price of 0.00. On the server, the order found by the current order's outlet code and order number must contain an item whose nlRewardId is 1. The on-screen price alone would not prove the line is booked as a reward and not as a price override. Only after this do I call ChooseStore for State Street. That clears the sack, so the existing redemption flow runs as before. I reuse the `screen` variable there instead of declaring it twice.

For the offer, I tap TERMS AND CONDITIONS on the OfferPage and assert that the TermsAndConditions screen contains the phrase "same size as the one bought". Then I tap OK before the existing Back steps, so navigation afterwards is unchanged. The features behind these steps probably live in other files that change alongside this one. Those pages and the server's reward line still need a look to make sure the texts I wait on match.